Once a test builds its own stage, every later test in the same run reads its levels from the test's temporary copy of the tables, not from the game's real ones. Any test that loads a real level after a custom stage can then pick up the wrong data. A custom stage should affect only its own scene load, and the game's tables should be restored afterwards.

Today, the first time TestStage writes a level, it makes a temporary folder and copies every file from Resources.Folder into it. It then points Resources.Folder at that folder and never points it back. That change is global and lasts for the whole process. After it, other tests that expect the game's own levels read the copy instead, and the copy may contain stage files that tests overwrote. Since sFolder is created only once, I also can't rebuild the copy by reading Resources.Folder again after the first call, because by then it already points at the copy.

So I'll capture the real folder once, in a static field set when the class first initializes, and copy from that field. Resources.Folder then points at sFolder only around TestWorld.Load("GameScene"), which is when the scene reads its level, and goes back to the saved folder straight after. I'm assuming the level is fully read during Load, before Host.Wait. That still needs a look: if the scene loads its level lazily later, the restore would come too early. A test should build a custom stage and check the scene uses it, then check that Resources.Folder equals the original folder and that a normal level loads from it.